The data-source editor forms save their type as bare numbers, for example 3 for Excel, 5 for Access and 8 for MySQL. These magic integers hide what each form saves and make drift easy. Each form should name its type explicitly, and the stored IDs should stay exactly the same.

This form saves an Excel data source in two places. One builds a new DSDatasource, and the other updates currDataSource. Both set vDataSource_TypeID to the literal 3, so a reader has to already know the mapping to see that 3 means Excel. The other connection forms have the same habit: 0 for MSSQL, 1 for ODBC, 4 for CSV, 5 for Access, 6 for Postgres, 8 for MySQL. I'll use the DataSource_Type enum in RENBELIX.Model and cast it to int, because the property is an int and the stored value must not change.

A named constant in each form would be less consistent than one shared enum, and so would a comment. The risk lies in the enum values. Before swapping, I need to check that EXCEL really is 3 and that the other members match their old literals, because any mismatch would silently mislabel saved data sources. A test should pin each enum member to its historical integer.